Across the graphics and audio backends there are casts that do nothing. Examples are an explicit enum cast on a zero literal and nuint or long casts on constants or values that already convert implicitly. They clutter the code and trip redundant-cast analyzers. Remove them without changing behaviour.

In the D3D11 clear path, `clearFlags` starts from `(DepthStencilClearFlags)0`. The C# literal 0 converts implicitly to any enum type, so the cast adds nothing. In the index buffer setup, the alignment argument to `NativeMemory.AlignedAlloc` is `unchecked((nuint)(sizeof(ushort) * 8))`. `sizeof(ushort)` is a compile-time constant, so the product is a positive constant int. Constant conversion lets it flow into the nuint parameter without the explicit cast. I'll keep the `unchecked` wrapper and only drop the inner cast. The `(nuint)INDEX_BUFFER_COUNT` cast in the size argument stays, because it forces the multiplication to happen in nuint.

The same cleanup applies to the audio code. There I'd drop the `(nuint)128` cast in `AllocZeroed`, the `(long)bufferSize` cast passed to `Mathx.Min`, and `(int)data.Size`. The last one is only right if `Size` is already int, so that still needs a look. Overload resolution should pick the same method in every case. A test should confirm that depth/stencil clears and primitive index generation behave as before. There is nothing new to test, so a clean build with the analyzer warnings gone is the main check.